When an action record is duplicated, through either the copy constructor or the Copy method, the meeting in which the action was completed is lost on the copy. Copies should carry every field of the source, so that views or saves working on a copy do not drop completion information.

The ActionEntities copy constructor and its Copy method both assign field by field from the source: actionId, meetingID, title, ownerId and more. Neither one assigns completedMeetingID, even though the source exposes it through CompletedMeetingID. So any copy leaves that field at its default, or in the Copy case at whatever value the target already held. That second case is worse than a plain gap, because it can quietly keep stale data from an earlier object.

The fix is to assign completedMeetingID from actionEntities.CompletedMeetingID in both places, next to the other assignments. I could try to share one helper between the constructor and Copy, but the code is clearly written as two parallel lists, and a small change keeps the risk low. I should still check the rest of the field list for other missing members. A test should set CompletedMeetingID on a source object and confirm it comes through both paths. For Copy, it should also confirm that a target holding a different earlier value gets overwritten.